The record editor no longer builds because the unqualified dbHelper it uses to look up free codes is now ambiguous. New records should still get the smallest free number, falling back to the year followed by eight zeros.

When a new code is needed, the editor first sets the fallback, the current year followed by eight zeros. It then asks dbHelper.Tools.FreeNums(user, al) for free numbers and takes the smallest one if any exist. Across the project, dbHelper now resolves to more than one type. NortaVan.Data.Controler.dbHelper is used elsewhere for NewUnitOfWork, while FreeNums belongs to the helper under Data.PersistentObjects. The plain name therefore no longer binds, and the editor fails to compile.

I will qualify both calls as Data.PersistentObjects.dbHelper. That matches how the sibling files are being fixed, with inline full names rather than import aliases or dropped imports that other code in the file may rely on. I expect the relative Data.PersistentObjects to resolve from the project's root namespace, probably NortaVan, but this needs a check. FreeNums is still called twice, and the second call could reuse freeCodes, but that is a separate tidy-up. A test should check two cases: with no free numbers the code is the year followed by eight zeros, and with free numbers it is their minimum.